When a PlayMaker action gets statistics by name versions, it throws whenever the FsmArray of statistic name versions is not backed by exactly a StatisticNameVersion wrapper array, for example an object array holding wrapper instances. The action should accept such arrays and convert each element it holds.

Right now, when statisticNames is empty and statisticNameVersions is non-null, the code casts statisticNameVersions.Values as a whole to WeltaLin.ClientModels.StatisticNameVersion[]. If the underlying array has any other runtime type, even one whose elements are all the right wrapper objects, the cast gives null. The next line reads its Length to size the PlayFab array, and that throws. FsmArray values are probably often stored as a general object array, so this likely fails in normal use. I'll allocate a wrapper array sized to statisticNameVersions.Values.Length and cast each element on its own, so that the container's runtime type no longer matters.

Elements that aren't the wrapper type become null entries rather than failing the whole cast. The conversion loop that builds tempStatisticNameVersions_PlayFab still needs a look to see how it treats a null entry. A test should pass an object array of wrappers and check that the PlayFab request holds matching entries. A second case should check what a mismatched element becomes.